The message-kind enumeration is missing several kinds that callers need. There is no kind for an empty, objection-free collection, for confirmation, for a non-blocking warning about skipped data, or for blocking problems: an important issue, an item data error, validation errors, denied access and an interrupted operation. Callers want to use these by name (for example `Prawda`, `Wazne`, `Błąd`). Each kind must keep its severity ordering and survive data-contract serialization.

The enumeration currently ends with `Sukces = 3`. The sign of a value appears to carry meaning: positive kinds are fine and negative kinds are problems. The test expects the collection's `Status` to be the worst message, and it compares that against `Komunikat.StatusKomunikatu.Bledny`, so ordering by integer value matters. I am adding three positive kinds (`Prawda`, `Potwierdzenie`, `Ostrzezenie` as 5, 6, 7) and five negative ones (`Wazne`, `Błąd`, `Bledy`, `BladDostepu`, `Przerwanie` as -5 through -9). This leaves a gap, probably so the new values don't collide with existing members. I still need to check the existing values and that `Bledny` sits at or above -5, so that `Wazne` counts as failing. Every new member needs `[EnumMember]`. Without it, `DataContractSerializer` fails when it writes such a value. `Błąd` carries diacritics while the others don't. That is unusual, but callers use that exact name, so I keep it.

`Komunikaty.Status` probably has to return `Prawda` for an empty collection. The `Komunikat` constructor rejecting `Brak` also needs a look. Tests should cover several things. An empty `Status` should equal `Prawda` and compare above `Bledny`. Adding `Ok` and then `Wazne` should give `Wazne`. A `Błąd` message should round-trip through data-contract serialization with its kind, title, description and `Gid` intact.